The world map level panel's expand/shrink toggling calls a GameObject helper named ActiveStatus, which doesn't match the shared utility that other callers now use. The panel must toggle its expanded and header objects through the common helper so everything compiles and behaves consistently.

UpdateExpandedView builds two arrays. One holds the expanded object, and it is activated when expanding. The other holds the first difficulty icon, the header and some other objects, and they are activated when shrinking. Both arrays go to Common.Util.GameObjectUtil.ActiveStatus. The shared GameObjectUtil class offers SetActive(bool state, params GameObject[] objects), which skips null entries. Other callers, such as the world map buttons that used SetActiveAll, are moving to that same name. So ActiveStatus probably no longer resolves, and the clean fix is to call SetActive with the same arguments.

I'd rather rename at the call site than add an ActiveStatus alias. A second name would bring back the inconsistency we are removing. Passing the arrays directly works with the params signature, and the argument order (state first) stays the same. The null-skipping also means a missing header won't throw. A quick check should confirm that expanding shows only the expanded object and hides the header group, and that shrinking does the reverse. Other files still calling ActiveStatus need a look too.